The end-to-end tests only cover the happy path through the in-game file browser. Nothing checks that an empty folder, where A and both shoulder buttons find no entry, can be opened and left with B without trouble. Mr Hands and Jukebots, including the two-player pick, should exercise this path so that a browser regression shows up.

FileBrowser.Pick currently walks a browser straight to the song and presses through, so the tests never enter a folder with nothing in it. I want a helper that creates an empty folder called "empty" beside the song and picks it with the existing Pick. It then presses a, leftshoulder and rightshoulder, none of which should find an entry. B goes back up and should leave the cursor on the folder, so down moves to the song and a picks it. Each press goes to every pad in 0..pads-1, which keeps the two-player Jukebots case working. I could have added the folder steps to Pick itself, but that would change every caller. A separate helper keeps the option per test.

This depends on the listing's ordering. "empty" has to sort right before the song, so that down from it lands on the song. That probably holds because folders are listed first. Directory.CreateDirectory also tolerates a folder that already exists. Mr Hands and Jukebots switch over to the new helper. The test should pin down that the round still loads the song afterwards.